The shared data-access helper has moved to the Velrato naming, and the Sila-prefixed repository type is being retired. The web-request code that edits journal-backed documents still calls the old repository for its lock, update and lookup queries. Those call sites need to use the renamed repository so the project builds against one name and the old type can be dropped. Behaviour must not change: the same SQL, the same parameters and the same transaction must be used. The lock hints must keep holding until the transaction ends.

This part of SilaWebRequests reaches the database through SilaStoreRepository in several places, always passing the open connection and transaction. When qaid is above zero, it runs a Scalar COUNT(*) with UPDLOCK,HOLDLOCK on dbo.TblQaid. The count is thrown away, and the query exists only to lock the journal lines. When a new date is supplied, an Exec updates TblEsal and TblQaidNo. QaidDate is touched only through sp_executesql behind a COL_LENGTH check, so the batch still compiles on schemas without that column. A Table call reads the distinct non-deleted CurrID values for currency cost recalculation. Another Table call reads the first line by IDNumber to get the default cost centre, currency and rate. A third collects the existing project/item pairs into preservedPairs.

The repository has been renamed to VelratoStoreRepository as part of moving shared infrastructure to the Velrato prefix. Other types this code already uses carry that prefix, such as VelratoReceiptEntrySaveResult. The other partial files of SilaWebRequests and SilaReceiptEntryService are being switched in the same pass. This file has to follow, or it would keep pointing at a name that is going away.

I am doing a plain rename at each call site. A forwarding SilaStoreRepository shim, or an Imports alias, would let this file compile unchanged. But that keeps two names alive for the same helper, and the old name is what we are removing. The SQL text, the parameter name/value pairs and the (c, tx, ...) argument order all stay exactly as they are. The only thing that changes is the type qualifier.

The main thing to check is that VelratoStoreRepository exposes Scalar, Exec and Table with the same shapes. That means the same connection-and-transaction parameters and the same alternating name/value parameter convention, and Table must return a DataTable whose Rows are iterated directly. If the new helper enlisted its commands in the transaction differently, or opened its own connection, the UPDLOCK,HOLDLOCK hints would stop protecting the journal rows for the rest of the edit. It also needs a look for whether Exec still sends the multi-statement batch as a single command, because the COL_LENGTH guard relies on that. Probably it is the same implementation under a new name, but I want to confirm before relying on it.

Beyond these sites, I will search the whole solution for any remaining SilaStoreRepository references, including the other SilaWebRequests partials, the receipt and inventory services, and any test helpers. The build has to stop depending on the old name entirely before that type can be deleted.

Tests should pin down that behaviour is unchanged. The journal lock query should run when QaidID is positive and be skipped when it is zero. The date update should succeed both with and without a QaidDate column on TblQaidNo. Currency recalculation should visit each distinct CurrID on lines that are not marked deleted. With no journal lines, the default cost centre, currency and rate should all come out as 0. The preserved project/item pairs should map null values to 0. A compile check that no reference to the old repository remains is the cheapest guard of all.